The channel settings panels no longer build. The Elreno.Spezi.Controls library has renamed its Pcle-prefixed controls, so the panel, button, checkbox and text control types these panels use are now published under Galroza names. MatchingPanel still declares and constructs the old PclePanel and PcleButton types, and it also needs to resolve PageHeaderControl from the settings base controls namespace. The wanted outcome is that MatchingPanel and its sibling scan panels compile against the current control library and look and behave as before. Without this, the channel matching and scan settings pages cannot ship.

MatchingPanel declares three fields typed as Elreno.Spezi.Controls.PclePanel (pclePanel1, pclePanel2, pclePanel3) and two typed as PcleButton (pcleButtonJoin, pcleButtonSplit). InitializeComponent creates them, and both buttons are passed this.components. The control library now exposes these as GalrozaPanel and GalrozaButton, so every fully qualified reference to the Pcle types fails. The header field is declared as a bare PageHeaderControl. The file only imports BraviVia.PMC.Settings.Controls, while the scan wizard panel names that type as BraviVia.PMC.Settings.Base.Controls.PageHeaderControl. So I'm adding a using for BraviVia.PMC.Settings.Base.Controls so the short name resolves.

For the fields, I'm changing only the type names and keeping the names pclePanel1, pcleButtonJoin and so on. Renaming the fields would be cleaner, but it would spread into the rest of InitializeComponent, event wiring and the designer resources, and a pure type swap keeps the risk low. A type alias for the old names is possible, but I'd rather the code name the types the library actually ships. The constructor shapes look unchanged: GalrozaPanel still takes no arguments, and GalrozaButton still takes the container. The SuspendLayout calls on the three panels stay as they are.

The same rename applies across the sibling panels in the Channel.Scan namespace: ScanPreviewPanel, the scan wizard panel and ScanSetupPanel, including GalrozaCheckBox and GalrozaTextControl. Some of their enum values are not straight renames. For example, the scan info text's AntiAlias goes from Normal to GalrozaTextAntiAlias.None, its StretchMode becomes Normal, and a checkbox's DisplayMode becomes TwoFoot. I need to confirm those mappings keep the old look. Several of those files also gain aliases for PTraceConfig, and ScanPreviewPanel one for PlayerProcess, which probably settles ambiguous names after the namespace changes. Adding Settings.Base.Controls here could in the same way bring in a name that clashes with one in Settings.Controls, such as ChannelTreeView. That needs a look, though ChannelTreeView is constructed with its full name.

To verify, the project has to compile. Opening MatchingPanel should then show the header, the three panels and the Join and Split buttons in their usual layout, with the buttons still raising their click handlers.